Several test fixtures each rebuild the same new-player setup by hand: start the game, create a career-1 role named "Tester", and advance the tutorial past its start. The copies have started to drift. I want that setup in one shared test helper so every fixture starts from the same player state.

Today the shop test's OpenShop, and the StartAtHome and EnterDungeon helpers in other fixtures, each call Game.Start and then repeat the same lines. They build a BaseRoleVo with the name "Tester" and career 1 and pass it to LocalManager.Instance.CreateRole. Then they send a CCMD30001 with step NEW_STEP.NEW_STEP_SCENE_START through NetManager. The copies already disagree: EnterDungeon sets no Career and sends the literal step "1". A test could then pass or fail for reasons that have nothing to do with what it checks.

I'll put the sequence in a NewRole method on the Game test helper. It calls Start and then creates the role and sends the step. Each fixture then calls Game.NewRole and reads persistentDataPath afterwards, just as it reads it now after Game.Start. EnterDungeon will then get career 1 and the named step constant, so it needs a quick check that it still behaves. Fixtures lose the usings they no longer need, such as BrateLix.Scene.VO and the NewStep namespace. Where BrateLix.Local is no longer used, that using goes too. The Game helper gains those usings instead.